The configuration block that entities such as tax rate groups expose is now typed as an interface. The tax rate group validation rule, and similar callers, must keep building and keep finding sibling tax rate groups in the same block.

This validation rule reads the `TaxRateGroupDetailsViewModel` from `Context.DataSource`. It asks `TaxRateGroupManagerBC.GetByParent` for every tax rate group under `viewModel.TaxRateGroup.ConfigurationBlock`. Then it compares each one with `HasSameIdentity`. The block property is probably typed as the common interface now, while `GetByParent` still expects the concrete `LormeNix.Common.ConfigurationBlockComponent.ConfigurationBlock`, so the call no longer binds.

I could widen `GetByParent` and the related helpers to take the interface. That change would reach every manager and `ManagerBCHelper.CreateEntityCollectionFillInfo`. Instead I add an explicit cast at each call site. Most of the other callers across the admin UI get the same cast. I write the type name in full here because this file probably doesn't import that namespace.

The risk is an `InvalidCastException` if some other implementation of the interface ever reaches this point. A null block would still pass the cast, but the code already dereferences the view model without checks.

A test should confirm that the rule still flags another group in the same block that has a different identity, and ignores the group itself.